The registration screens name their navigation steps inconsistently. This activity uses the Fidelity_* style, others use UID_* and constants like CHECKPRIVACY or HOME, and the shared login state type is being brought down to one set of names. I want every registration screen to refer to the same steps the same way, so that one common navigation path serves all of them. Each screen must still reach the same step it reaches today.

Today this activity's navigation methods pass old state names to GoToStatiLegacy through a Login.StatiLegacy prefix. The names are Fidelity_CF, Fidelity_Reg_Cellulare, Fidelity_Reg_Nome, Fidelity_Reg_Email, Terms and Fidelity_Start. The sibling activities use a different set of names for the same steps. Once the enum uses one naming scheme, these references no longer resolve, so I map each one to its new name. The tax code step becomes CodFisc, the phone step PhoneNumber, the name step Nome, the email step Email, terms acceptance Consents and the starting point Home. Every call keeps its current clearStack value, and the go-home call still passes true.

The other activities import NewLoyalty.Login and write StatiLegacy without a prefix. This file instead qualified the type through a bare Login. Inside the NewLoyalty.Droid.Application.UID namespace that prefix is probably ambiguous with something on the Droid side. So I write NewLoyalty.Login in full for both StatiLegacy and TypeGoToLogin, and I don't add a using that might collide. GoToHome still ignores its street argument and always goes home with the stack cleared. That differs from the sibling activity that only navigates on HOME, and I keep that difference while rewording the comment to match the new names. A test should check that each GoTo method requests the expected state, and that GoToHome clears the stack whatever street value it gets.